Clicking Delete on a form's maintenance tool strip should delete the current row of the form's primary business object only. Other business objects on the same form, even ones over the same rows, should keep their rows unless they opt in to form deletes.

Today `IncludeInFormDelete` defaults to True, so every business object whose `ParentContainer` is the form probably joins a form-level Delete unless someone turns it off. A lookup or secondary object filled from the same table can then lose rows that the user never meant to remove. I am changing the default to False so that joining is an explicit choice. The alternative, making each secondary object opt out, would keep surprising anyone who adds a second business object to a form. Callers that relied on the old default need to set the property themselves, and I still need to check whether any exist.

In the tool strip test, I add a second `PersonBO` parented to the same form and filled by the same city through `FillByCity`. This is the overlap that matters most, since both objects sit over identical rows. The test should pin down that after Delete removes the primary's current row, this other object still holds all of its rows.